The flow-values view carries several misleading local names. In the AG method, the rate and total multipliers are named with an _FT suffix, so the AG path reads as if it uses FT settings. "Multiplier" is misspelled as "Multiper". The out-of-range counter is called _skippedEvents even though it counts flow values. The inverted visibility is called _boolInverse although it holds a Visibility. There are also redundant (Double) casts on a value that is already a Double. Please clean up these names and the casts without changing any behaviour, so the FT and AG paths read correctly and are easier to maintain.

This file has two parallel methods that fill the statistics labels and the grid. One handles FT flow data and the other handles AG flow data. Each computes a per-reading rate multiplier and a total multiplier, then walks FlowValues. A reading whose DateTimeOfReadingInEffect falls before ChartStartDateTime or after ChartEndDateTime is skipped and counted. The remaining readings are accumulated, and Min, Max, Average and Total are formatted with those multipliers. The AG method takes its multiplier from GetNormalizedFlowToFlowRatePerCycleMultiplierFor_AGData_NoKFactorNoCycleDurationSeconds and its total from AGMeterSettings_ReadFromFile. Both values are still stored in variables ending in _FT, apparently left over from copying the FT method. The values are correct, but the names suggest otherwise, and that is the easiest place for someone to plug in the wrong multiplier later.

I'm renaming the AG locals to _multiplyLitersPerMinuteNoCycleDurationSeconds_AG and _totalMultiplier_AG. I'll update every use in the AG method: the FlowRate strings for both the unfiltered and filtered grid rows, and the four labels. In both methods, _totalMultiper becomes _totalMultiplier. The counter becomes _skippedValues, which matches the log text it feeds, "Skipped Display of {0} FlowValues". In SetEventControlsVisible, _boolInverse becomes _inverseVisibility, because it holds Visibility.Hidden or Visibility.Visible, not a bool.

I considered merging the two methods into one parameterised routine, since they differ mainly in which Globals objects they read. That is a larger restructuring with its own risk, and the aim here is readability with no change in behaviour. So I'm keeping the two methods and making their names honest. Consistent names should also make it easier to see later whether a shared helper would be worth it.

The casts follow the same idea. LogEntries is declared as Double, so (Double)LogEntries does nothing, and dropping it leaves the division identical. Removing a cast can change overload resolution or arithmetic when the operand's type differs, so I checked that it doesn't here. Accumulator and LogEntries are both Double, and the guard stays LogEntries > 0, so an empty range still takes the Min = Max = 0 branch. Average keeps its initial 0 in that case, and nothing divides by zero.

Renaming carries a risk of missing a use, especially because the FT and AG bodies look almost the same. In the AG method I need to replace every _FT reference and leave none mixed in. In the FT method the _FT names must stay, except for the spelling fix. If a use is missed, the build should fail rather than pick up another variable, because each of these names is local to its own try block. The same cleanup is happening in neighbouring files, such as a one-letter method-name variable, redundant casts and pointless string interpolation, so I'll keep the naming style consistent with those.

Behaviour should not change at all. A useful test loads an FT log and an AG log whose readings straddle the chart window. It then asserts that the Min, Max, Average and Total label text and the grid FlowRate strings match the current output. It should also check that the skipped count in the log message equals the number of out-of-range readings. A case where every reading is out of range should still show zeros. Flipping SetEventControlsVisible between Visible and Hidden should still swap the statistics controls against the event controls.